When an endless run beats the player's best, only the score is kept locally. The ladder upload sends that best score, but not which role achieved it, so the ladder cannot show or attribute the role. The best score should be stored together with its role, and both should be uploaded. Also, the result screen's ladder should appear only after the arena ranking upload has answered too.

In RankChangeSystem, a run that beats the local record calls UserInfo.SetEndlessScore(score) and nothing else, although the upload sends the stored best rather than this run's score. I will also save the role at that moment, taking CurPlayerData.Instance.avatarData.roleIndex, so the role always belongs to the run that set the best. Saving the role on every run would be wrong: a weaker run with another role would relabel an older best. I still need to check that a setter for the role exists in UserInfo and that the packet built in NetRoutine actually reads and sends the stored role.

The ordering is a second problem. When the endless answer arrives, cacheRank_Endless and netWorkState are set at once, and only afterwards does UploadArena run when Arena.QueryState() is Ranking. Anything watching netWorkState can therefore leave Waiting and draw the ladder while the arena request is still in flight. I will move the arena upload ahead of the state change, keeping it independent of whether the endless answer is null. A test should check three things: the role is stored only when BeatLocalRecord is true; netWorkState stays Waiting until the arena coroutine finishes; and OnServerResult still fires after both uploads.